Suning SOP's product price update writes a price letter to the PriceFollow folder, but the letter does not carry the columns Suning needs for each followed SKU: the SKU, the new supply price and the mall type. The letter should list those fields per SKU, and a test should prove it.

GetFollowPriceDB is the query behind the followed price list. It returns sku, pasin, mallid, productName, prices and sale fields from um_followprice for a site. The Suning letter writer probably looks for skun, price and malltype, and the query returns none of them, so the letter comes out without those fields. I would rather alias them in the query than rename what the other sites read. That means sku as skun, newwhlprice as price (the new supply price, not newprice) and malltype. The existing sku and whlprice aliases stay in place, so other callers are unaffected. The doc comment should list the new columns.

The test inserts one followed row for SUNINGSOP with newprice 99 and newwhlprice 60, then runs SuNingSOP Product UpdatePrice. It reads the newest file in the app.config PriceFollow folder and checks for the line "M1,sku,T恤,60.00,常规". That pins down the supply price, not the retail price, at two decimals, followed by the mall type.